When merging two top-grade accessories, a warning popup with No/Yes asks for confirmation. If the player picks No, the merge button stops responding, so they cannot try again without leaving the screen. Declining should leave the selection and the merge button usable, and nothing should merge.

Merging two top-grade accessories goes through a confirmation popup before anything happens. The cancel path probably leaves the merge control in a busy or locked state that only the confirm path clears, such as a guard flag or a disabled button. Because of that, a second tap on MergeBtnClicked does nothing. I need to find where the popup is raised and make the decline branch restore whatever state the merge control had before the tap. I would rather reset it right there than rebuild the whole merge view, so the two picked accessories stay selected.

The test extends the existing accessory merge scenario. It adds two level-5 accessories, opens the merge view and picks two entries. It then taps merge and declines twice. Each round should log one more "| No/Yes" popup, which shows the button still reacts after a decline. At the end it checks that four accessories are owned, so declining never merged or consumed anything.